On the login screen, Facebook sign-in breaks in two ways. If a driver first tries e-mail and password and fails, for example with a wrong password, and then taps the Facebook button, the Facebook result is ignored and the driver is never signed in. Separately, cancelling the Facebook login, or getting a Facebook error, leaves the progress dialog on screen with nothing behind it. A Facebook attempt should work whatever was tried before it, and a cancelled or failed attempt should clear the progress dialog so the driver can carry on.

In OnActivityResult, the Facebook result reaches callBackManager only when sigininMethod is empty or "facebook" and the request code is not GOOGLE_SIGIN_REQUEST. The Facebook LoginButton starts its own activity and never sets sigininMethod. After a failed e-mail sign-in, sigininMethod probably still holds "email", so the outer check fails. The result then falls through to the Google branch, which only handles results the Google button started, and OnSuccess never fires. The request code is the only reliable signal here, so I will drop the sigininMethod test and forward every non-Google result. The body stays the same: the internet check with ShowError, then ShowProgressDialogue, then setting sigininMethod to "facebook" and calling callBackManager.OnActivityResult. I would rather do this than clear sigininMethod after each failed e-mail attempt, because that would mean finding every failure path and would still break if one were missed. Whether this activity ever starts another activity for a result with some other code still needs a look, because such results would now go to the Facebook manager too.

The second problem is the progress dialog. ShowProgressDialogue runs before the result is forwarded, but OnCancel is empty, so a cancel leaves the dialog open. I will call CloseProgressDialogue in OnCancel and at the start of OnError's try block, before the error message is built. OnSuccess probably handles the dialog already through its own flow.

A test should start at login, tap the Facebook button, and return a cancel result, then check that no dialog remains. Next it should fail an e-mail sign-in with a wrong password, dismiss the error, and complete a Facebook login. The current Firebase user's e-mail should then be the Facebook account's.